The data layer has dead code. In ListBody, a local list named presult is built and never read. IsExistBody declares a flag and assigns it before returning it. GetExpressionForCompany builds a CommonFuncDI mapper it never uses. These add noise and likely compiler warnings. Tidy them up without changing behaviour.

ListBody creates `presult` as a new List<BalanceSheetEntity> at the top of the method. After that, the method opens a context from SuperInventoryContext and builds the company expression. Nothing shown reads `presult`, so it is an allocation that is never used. IsExistBody sets `isExists` to false, then immediately overwrites it with the result of DatabaseConnection.IsExist(condition) and returns it. The local adds nothing, so I will return the call's result directly. In the provider's GetExpressionForCompany, `mapper` is a CommonFuncDI that is constructed but never referenced, so I will drop it as well.

The risk is side effects. If the CommonFuncDI constructor does real work, removing it changes behaviour, so that constructor still needs a check before I take the line out. Before removing `presult`, I also need to confirm nothing later in ListBody reads it. The existing tests for ListBody, IsExistBody and company filtering should pass unchanged, since results must stay the same.